The test class covering the CYRAREL strip Adds exercises the purchase voucher's, the stock audit's and the purchase return's Add, but says nothing about the stock audit execution. That screen's Add fills a grid whose storage bin column is required but invisible, and the save's required check has been known to refuse that bin no matter what it held. Nothing currently proves that a row added from the strip's bin gets through the save. I want a test showing that the execution's Add, followed by the save's required-field check, accepts the row, so a regression here fails in the suite.

The existing tests build a strip and a grid that hold only the columns a given design uses. They call RGFSIAddProcess or RGFPVAddProductsProcess the way each screen's OutAdd does, then check what follows: the stock ledger query for the stock audit, and the bill level for the purchase return. The stock audit execution also goes through RGFSIAddProcess.AddButtonClickProcessForStockAudit. What matters for that screen comes after the Add, when the save checks the grid's required fields. No test covers that step.

The risk is the grid's RGFBStorageBin. In RGFSAEDesign it is marked required and has the FTbInvisible data type. A required column the user cannot see is exactly the case where the check can go wrong: it may look at the wrong place or treat the invisible kind as empty, and then reject the bin even though the Add filled it from the strip's RGFHStorageBin. So the test has to send the Add's real output through the real LandevelTransValidationHelper.BodyFieldsValidationForSave. A stub of the check would not show whether that code accepts the row.

I'm mirroring RGFSAEDesign's columns instead of instantiating the design. That follows the other tests in the class, which keep each grid to its design's columns. The grid gets FENLATROProduct, the system, physical and difference quantity columns (CYRARELSystemQty, CYRARELPhysicalQty, CYRARELDiffQty, CYRARELDiffAdd, CYRARELDiffLess), and RGFBStorageBin built as invisible and required. The strip gets FHeaderProduct, FIWOPQty and RGFHStorageBin, holding product 11, quantity 7 and bin 6. The screen is a default FTransFeaturesData with that header, strip and grid list.

The validation helper probably reads more of the grid than the Add does. I fill dgBody._bodyDict with one entry per column, keyed by ColumnName and carrying its DataType, so the check sees the declared types, including the invisible bin. The check probably also touches the footer. I create dgFooter uninitialized through FormatterServices, the way the class already avoids WPF-bound constructors under Mono, and give it an empty row as _footerData. If the helper needs other members, the test will show it quickly with a null reference rather than a false pass.

There are two assertions: the Add returns true, and BodyFieldsValidationForSave returns true for the grid and screen. The first makes sure a failure in the second really comes from the check and not from an Add that never produced a row. I'm not asserting the bin's exact value here. The point is the save accepting the row, and the stock audit test already pins the ledger values. Because no production file changes alongside this test, it documents and guards the current behaviour and does not fix anything.

Finally, the class summary lists which Adds it covers. I'll add the audit execution's Add next to the stock audit's and note that, for the execution, the test follows the Add with the save's required check of its grid, just as it notes the bill level for the purchase return.